The mail list page item still reads message IDs and message data through the old page-info field and the old `Global._instance` accessor. The rest of the mail UI now goes through the current player's info. This page should do the same so that mail pages fill their slots from the same source as the rest of the mail list.

Right now `UMailListPageItem` loops over `MailListObject`. It turns on each slot whose index is below `PageInfo.List.Count` and resolves the message with `Global._instance.GetMsgData(PageInfo.List[i])`. Meanwhile `UMailList` has moved to `Global.CurrentPlayerInfo` for page counts and page lookups, and the friend invite page item now reads `SendIDver` and looks up friends through `Global.CurrentPlayerInfo`. So the mail page item is the piece left on the old path. I'll switch it to `PageInfo.RevicedIDver` for both the bound and the index, and to `Global.CurrentPlayerInfo.GetMsgData` for the lookup, so the count and the lookup agree.

I'm keeping the existing behaviour the same otherwise. A slot whose ID doesn't resolve stays active and keeps its old contents, as the comment says. That's not something I'm changing here. I still need to check that `MessagePageInfo` exposes `RevicedIDver` and that `GetMsgData` exists on the player info type. A test should confirm that exactly `RevicedIDver.Count` slots are active and that each one shows the message for its ID.